Once the complete-all daily bonus has been claimed, it cannot be claimed again on a later day. After the dailies reset and are all finished again, the panel still shows "Bonus collected" and offers no claim button, so players lose 500 GP each later day. The bonus should be claimable once per daily cycle. The main menu's pending-rewards line should also read "Rewards to claim: 1 daily, 1 weekly".

The panel probably sets a local `_dailyBonusClaimed` flag when the claim is clicked, so it shows "Bonus collected" before the server responds. Nothing ever clears that flag, so after a day reset it still hides the claim button, even though the server's `DailyBonusClaimed` is false again. I will clear the local flag in `SetDailyState` once the server reports the bonus as claimed, because from then on the server's value decides. I will not clear it whenever the server reports the bonus as unclaimed. A fetch that lands before the claim would then bring the button back and invite a second claim. This test also depends on the debug panel. The bottom row of its buttons sits where the footer buttons are drawn first and take its clicks, so "Day: Reset" cannot be clicked. That layout has to move up by a row.

The new test claims the bonus and waits until the header shows 5,450 and "Bonus collected", which means the follow-up fetch has landed. It then resets the day and checks that both the server flag and the label are cleared. Next it completes all dailies and claims again. Finally it checks that the server flag is set and that GpCoins equals 4950 + 500 + 500. The main-menu assertion also changes to the new "Rewards to claim: 1 daily, 1 weekly" wording, matching the summary wording used elsewhere.